The charger listener keeps its deferred status-change worker in a field whose name is misspelled, "watingThread". The name is hard to search for and reads like a mistake. The field should be spelled correctly. Behaviour must stay exactly as it is: the delay between status changes, the abort-on-change logic and the current-thread check all keep working as before.

The listener keeps the delayed worker in the private field `watingThread`. When a status change arrives, the code sets `isWaiting`, creates a thread that sleeps for `changeStatusMinGap`, takes the lock on `AppManager.instance`, and checks that the field still refers to `Thread.CurrentThread` before it calls `handleStatusChanged`. A newer status change aborts that thread through the same field. The only thing wrong is the spelling. A spelling fix is a pure rename to `waitingThread`, and it touches every use of the field: the declaration, the abort call, the assignment, the identity check inside the lambda, and `Start`.

The identity check is the piece I must not get wrong. If any reference stayed on the old name, the build would fail, so that mistake cannot slip through silently. The field is private, so nothing outside the class should depend on its name, though I will still search the project to confirm. Nearby naming and cleanup fixes in other files can go in alongside this one. No new test is needed beyond the existing behaviour: a status change within the gap still cancels the pending action, and the last change still fires once.